The battle summary mislabels the monster-count bracket: a count above 200 and up to 500 shows "100-500只之间" when it should say "200-500只之间". Separately, the battle manager's guide check for cottages 1001 and 1002 still reads the cottage id in the old way. It needs to read the cottage proxy's current id so the gameplay guide keeps opening for those levels.

The bracket method tests `realmonstercunt > 200 && realmonstercunt <= 500` but returns the string "100-500只之间". That text is simply a typo against its own condition. The fix is to make the label say 200-500 and leave the bounds alone. The comparisons already set the range, so changing them to match the text would be wrong. The "500只以上" fallback stays as it is.

The other part is in the branch that opens "UIGuideGamePlay". It calls `cottageGameDataProxy.CottageId()`. Other code now uses `CottageID` as a settable property: UIUnlimitedPop assigns it, and BattleConditionChecker compares against it. So I'll read `CottageID` here for 1001 and 1002. I should grep for other `CottageId()` callers in the files I'm not touching, because the method form probably no longer exists. A test should check that a count of 300 gives the 200-500 label, and that entering cottage 1001 opens the guide.